The recents module is hard to read because many locals and parameters have cryptic names such as li, reso, resoI and ctRes. Anyone tracing how new-item counts reach the list rows, how a full recents list is reconciled against existing rows, or how the threaded reset starts has to work out from context what each name holds. I want these names to say what they contain, with the doc comments matching, so the code can be followed at a glance. Nothing about how recents are queued, updated, removed or reset should change.

Today reqUpdateNewRecentCount takes a Dictionary<string, int> called li and queues it as an UpdateNewRecentCount task. The queue worker casts the task data back into another li and sends it to NewRecentCountUpdate through the main window's dispatcher. That method calls getWithNew() into a list named reso. Any row whose CurrentAddress is not a key in li has NewRecentsCount reset to "0" and NewRecentsVis cleared. Then, for each key, the rows from getForSip get their count. The doc comment on that method also says "li", so the comment carries the vague name too.

The same habit shows up further down. The handler for a full recents list casts to List<RecentItem> as resoI. It calls reqUpdateRecent(it, true) for each item. It then walks mRecents with a loop variable also called reso, and marks for removal every row that has no RecentItem with a matching Address and AddressInt. The single-item handlers cast to a RecentItem, again called reso. The contacts handler has a resoI list of Contact, and RequestResetThreaded builds a thread named ctRes. None of this is wrong, but reso stands for a list of view models in one method, a single view model in another and a RecentItem in a third. That is the real cost: a reader can't carry one meaning across the file.

So this is a rename and nothing else. In NewRecentCountUpdate and the queue path, li becomes newCounts and the list becomes rowsWithNew. In the reconciliation handler, resoI becomes recents and the loop row becomes row. The single-item handlers use item, the contact list becomes contacts, and the thread becomes resetThread. I'm keeping resoReset as it is, because it already reads as "result of the reset" inside that lambda. I'm not restructuring, extracting helpers or adding locking. Any behavioral change would make this harder to review and should be its own piece of work. Sibling files in the module get the same kind of cleanup in this pass: k becomes item in the DB reader, resTemp becomes resHistoryCount, less becomes requestData, and rtbx becomes paragraph. The profile switch moves from bare 1 and 2 to ProfileTypes constants. For that last one I should confirm that SIPURI and PHONEURI really equal 1 and 2, because that one is not purely cosmetic.

There are some edge cases to watch. The new local newCounts sits inside a switch section, and C# scopes locals across the whole switch block. I need to check that no other case in that switch already declares newCounts, row or item. In the reconciliation loop, the Where lambda captures the loop variable, so row must not shadow anything, and the lambda parameter rec must stay distinct. Renaming the public parameter of reqUpdateNewRecentCount is source-compatible for positional callers. Any caller that passes li: by name would break, so I'll search for that.

The doc comment on NewRecentCountUpdate has to be reworded to say newCounts in both places. The comment in the sync class that names resTemp has to follow the method's new name. Otherwise the comments point at identifiers that no longer exist.

For verification, the solution must build cleanly, since a missed occurrence shows up as a compile error. A useful test for NewRecentCountUpdate pins down the existing contract. Given rows with counts and a dictionary that omits one address, that row ends with NewRecentsCount "0" and NewRecentsVis false, and rows matching a key get that key's count. For reconciliation, a test should check that rows whose Address and AddressInt pair is missing from the incoming list are removed and matching rows stay. Both should pass unchanged before and after the rename.